The manifest jump-edit windows alias the translation class as a one-letter `T` (`using T = BC.Tr`). Elsewhere the same strings are reached as `Tr`, and `T` is also used for other things, such as `ACL.MUI.T` and the `.T()` extension. This makes the code hard to read. The translation alias should be named consistently across these windows so the source of each label is obvious.

In the observer edit window, the translation strings come in through the alias `T`. The validation message `SelectALevel`, the `Observer` heading and the person-field label all read `T.Something`. Sibling code such as the tandem window and the jump request controller already writes `Tr.NoLastJumpDate` and `Tr.Comment`. That controller also uses `T.Apply` and `ACL.MUI.T.JumpAltitude`, probably from another translation class. With a bare `T`, a reader cannot tell at a glance which table a label comes from. I could drop the alias and write `BC.Tr` in full, but `Tr` matches the existing convention and keeps call sites short. So I rename the alias to `Tr` and update every use in this file. Nothing changes at runtime; the same strings resolve.

The specialty jump window has the identical alias and needs the same rename. The tandem window gets related tidying: its `cmv` field becomes `form`, the checker's constructor parameter becomes `window`, and the `Jump` alias and the cast that uses it go. The only real risk is a missed `T.` reference, or a `Tr` clashing with another symbol, and the compiler catches both. No behavioural test is needed beyond a clean build.